When a progress button's spinner is stopped and started again within the same frame, it ends up spinning twice as fast and never settles properly. Restarting should give exactly one normal-speed spin, and snapping on finish should leave the sprite upright, not in a broken rotation.

Starting a rotation sets `doSnapOnFinish`, activates `transProgressSprite`, sets `isRotating` to true and starts `Rotate()`. That coroutine yields once per frame while rotating, then snaps if asked. If a stop clears `isRotating` and a start sets it back in the same frame, the old coroutine has not resumed yet, so it never sees the flag go false. It keeps looping next to the new one, and the two step the sprite together. Stopping all coroutines just before starting the new one ends the stale loop. Its snap never runs, which is fine because a new rotation is beginning. I still need to check that this component runs no other coroutines that `StopAllCoroutines` would also kill. Holding a reference to the one `Rotate` coroutine and stopping only that would avoid the risk.

Separately, the snap sets `new Quaternion(0,0,0,0)`. That is a zero quaternion, not a valid rotation, so I am replacing it with `Quaternion.identity`. A test should stop and restart in one frame and check that the per-frame rotation matches a single spinner. It should also check that stopping with snap leaves `localRotation` equal to identity.